Loading a credential by its id does not work properly. The class looks the id up as a cardholder id through the cardholder procedure, so it gets the wrong row or none at all. A credential should load by its own badge id through the credentials procedure. The now-unneeded QueryTransactionBuilders import should also go.

DBObject.Load works in a fixed order. It calls SetUniqueID, formats GetDefaultLoadSQL with GetUniqueID, and then passes the first row to Initialize. In this class all three key hooks are tied to cardholders. GetDefaultLoadSQL runs "exec SPDLL_GetCardholders @aCardholderID = {0}", and both GetUniqueID and SetUniqueID use cardholderID. A badge id passed to Load is therefore treated as a cardholder id. The default debugString also reports the cardholder id. I will point all three hooks at badgeID and make the query "exec SPDLL_GetCredentials @aBadgeID = {0}". I am not keeping cardholderID as the key because it probably is not unique per credential, since one cardholder can hold several badges.

Initialize still needs a look. It must read the columns that SPDLL_GetCredentials actually returns, and it should set badgeID from them. I am also dropping the QueryTransactionBuilders import here, as in the sibling classes. I should check that nothing still depends on that namespace. A test should confirm two things. Load with a known badge id returns true, and GetUniqueID then equals that badge id. Load with an unknown id returns false.